Several mediator scripts use vague or misleading names. Examples are the `_index` and `nextIndex2` locals that hold the midpoint of `gameObjectArr`, a per-frame counter called `num`, and a scaling helper call named `changeScene`. The names should say what the values are, so the enemy/cannon pairing is easy to follow and safe to edit.

In this mediator, the loop that arms the first wave computes `view.gameObjectArr.Length / 2` into a local called `_index`. It then uses that value both as the loop bound and as the offset from each enemy at `i` to its cannon at `_index + i`. The comment above already explains that the array's first half is enemies and its second half is cannons. The name `_index` hides that this value is the midpoint, and it reads like a single position. I'll rename it to `midLen` and update the comment's "_index+i" wording to match. Nothing about bounds or behaviour changes.

The same midpoint appears as `nextIndex2` in another mediator's second-wave loop, and it should get the same name there for consistency. That loop runs i from 5 to 12 and indexes `midLen + i` no matter what, so it still needs a look for arrays shorter than about 26. The other small renames, `num` to `frame` and the `changeScene` call to `changeScale`, follow the same goal. A test only needs to show that, for an even-length array, every enemy in the first half gets `isTraget` and the cannon at the matching midpoint offset gets `isFire`.